The disclaimer and tip-link text in PalManager appears twice: once in the first-run prompt and once in the About box. Both copies are hand-written, and the tip URL is declared separately in each method. Any change to the wording or the link means editing two places, and the two can drift apart without anyone noticing. The wanted outcome is that both dialogs show the same disclaimer and tip link from a single source. The About box should still offer to open the tip page, and first-run behaviour should stay otherwise unchanged.

Today `MaybeFirstRun` and `ShowAbout` each declare a local `url` constant and build the same three-paragraph disclaimer by concatenating strings. It covers the unofficial/not-affiliated notice, the point that no server files or SteamCMD are bundled, and the "Tips (optional)" line with the URL. `ShowAbout` adds "Open the tip page?" and, on Yes, starts the URL through `Process.Start` with shell execute, swallowing any exception. The duplication is the whole problem. Nothing is broken right now, but the two copies have to be kept in sync by hand.

Other files change alongside this one, and the project probably has a product-level holder for these values, which I'll call `PalProduct`. I'll point both dialogs at `PalProduct.Disclaimer`, and at `PalProduct.TipUrl` for the link that gets launched. A shared private helper inside the form would be the more local fix. I prefer a product-level holder because the text is product identity rather than UI logic, and other places, such as a README generator or a console entry point, could reuse it. I still need to confirm that `Disclaimer` already contains the "Tips (optional):" line with the URL, so neither dialog loses it. I also need to confirm that `TipUrl` matches the URL inside `Disclaimer`. Otherwise the text shown and the page opened could differ.

The rest stays the same. The early return when `cfg.ServerFolder` exists, the folder-browser flow, the dialog titles, the buttons and the empty catch around `Process.Start` are all untouched. A test should check that `Disclaimer` contains `TipUrl`, and that it ends with no trailing newline so the "\n\nOpen the tip page?" suffix keeps the same spacing.